The date-range task filters decide whether a canceled or done task falls within the selected start and end dates, but they track that decision in a local named `flag`, which says nothing about what it means. Anyone reading or changing the range logic has to trace every assignment to work out that it means "this task's end time is inside the range". The local should say what it holds, and the filters should keep exactly the same results.

Both filter loops work the same way. They start a boolean at true. For a task with `EndAt`, they clear it when the end date is before `StartDate` or after `EndDate`. For a task with no `EndAt`, they clear it unconditionally. The task is added to `result` only while the boolean is still true. The canceled-task loop tests the end bound as `EndAt.Date >= EndDate.Date.AddDays(1)`. The done-task loop tests `EndAt.Date > EndDate.Date`. Both compare calendar dates only, so both treat the end date as inclusive.

The problem is only naming. `flag` hides that the value means "in range". I am renaming it to `isInRange` in both loops and leaving every condition untouched. I considered pulling the shared test into a helper. I decided against it because the two loops word the end bound differently and have their own comments. Merging them is a separate change that needs its own review, and this one should stay a pure rename. The same cleanup applies elsewhere in the services: vague locals such as `temp`, `i`, `t`, `result` and `indexID` get names that say what they hold.

Because the rename must not change behaviour, tests should pin down the boundaries in both filters. A task ending late on the end date is kept. A task ending on the next day is dropped. A task ending before the start date is dropped. A task with no `EndAt` is dropped even when no range is set. Both the `StartDate` and `EndDate` checks should also be covered when each is null.